The generated partial controller classes for the ContractNotice view (namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated) carry many using directives that nothing in the file needs, across Fenlalio.CommonLibrary, ReferenceData, Translator, Marketplace and Community namespaces. ContractNoticeViewControllerGenerated also declares view-element fields for a "has items not related" row, plus the form table field, that are probably no longer referenced. This clutter hides real dependencies and makes the files hard to review. The classes should keep only what they use, still compile, and render the view exactly as before.

ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase over the ContractNoticeViewModel and keeps a "Private Properties" region of protected view-element fields. A doc comment above them explains that each Initialize method fills its field only when it is null and links it to its parent through ParentElement. The top of that region declares _tblContainerTrRow2TdCell1TblForm along with _trHasItemsNotRelatedRow, _tdHasItemsNotRelatedFieldCell, _spnHasItemsNotRelatedField and _trHasItemsNotRelatedRowTdCell3. The file also opens with a long list of usings: MVCBase helpers and providers, MailTemplates, grid and list view models, browse and product contracts, Live meta model components, SignatureRepository, country and unit-of-measure providers, the many BusinessLineProvider namespaces, QAQCPlan, ProcurementProcedureProfile helpers, Awards helpers and others.

The underlying problem is accumulation. Namespaces that no code in the class touches stay imported, and the HasItemsNotRelated fields appear to belong to a row the view probably no longer builds. Since the classes are partial and split across several files, the same bloat exists in the sibling partials. One of them still imports the old MVPBase, NavigationManagement, DragnDropFramework and UploadingServices namespaces. Another imports BI charting, Forms.Rule, GridActions and similar namespaces. So the cleanup has to cover all of those partials together, not just this one.

I will cut the unused directives and drop the stale fields rather than hide them with suppression pragmas or regions. Suppression would leave the dead dependencies in place and keep misleading readers about which assemblies this controller relies on. When I remove the fields, I also remove the doc comment that sat above them. The remaining fields, starting with the ProcessAssociatedWithSentenceT302 row and cell, stay inside the region unchanged.

The main risk is in the edge cases. A using directive can matter even when no type name from it appears in the code, because it can bring extension methods into scope. Removing one such namespace could break an extension call or make a different overload win. I also have to watch for the opposite case, where removing an import resolves a name ambiguity differently. The fields are protected, so a hand-written subclass or another partial could still reference _tblContainerTrRow2TdCell1TblForm or the HasItemsNotRelated elements. Before deleting them I need to search the whole project for those names, including their Initialize methods and any view code that reaches them through ParentElement chains. Any leftover reference would fail to compile, or would fail at runtime if it goes through reflection.

Beyond this file, each companion partial gets the same treatment. I remove only the imports the compiler confirms are unused, such as System.Web.Services, Fenlalio.CommonLibrary.Logic and the MailService namespaces, AlneDex.BusinessItemLibrary, and the Tendering.Data namespaces. Project references that exist only to satisfy these imports may then become removable. I will leave that as a separate follow-up rather than widen this change.

For verification, the key check is that the solution builds without new errors or warnings. The ContractNotice view should render the same element tree as before, with the same rows and fields and the ProcessAssociatedWithSentenceT302 fieldset still present. A rendering or snapshot test of the view model's elements would pin this down. It would catch any element that silently depended on a removed field, or on an extension method from a namespace that is no longer imported.